The rolling scroll view in UI.Core only works when its layout already holds a viewport, a content element and a vertical scroller under the expected names. Built from code or from a bare tag, it has none of these, and the constructor fails on a null scroller. It should build its own parts so it works anywhere.

The constructor looks up ViewPort, ContentContainer and Scroller with Q by the names ROLLING_SCROLL_VIEW_VIEWPORT, ROLLING_SCROLL_VIEW_CONTENT and UNITY_SCROLL_VIEW_VERTICAL. It then hooks Scroller.valueChanged right away. In the constructor the element has no children yet, so those queries probably return null unless something has filled it first. The valueChanged hook then throws. Even when it doesn't throw, the element depends on outside markup to supply parts it really owns.

I'll create the three elements here and keep the same names so that USS selectors and later Q lookups still match. The content goes inside the viewport, and the viewport and scroller go into hierarchy. I use hierarchy and not Add because ContentContainer is probably what the view exposes as its content, so Add could route into it. I still need to check that override and any uxml that already declares these children, or the parts would end up doubled. A test should build the view in plain code and confirm it has no error, that each part is found by name, and that moving the scroller reaches OnScrollerMoved.